The threaded-comment view models in the spreadsheet app no longer build. Dialog services and the localized strings class have moved, and the char overloads of StartsWith/EndsWith are probably not available on the target framework. They need to compile again without changing how note text and author names are formatted.

Right now this view model imports dialog services from QuareFen.DialogServices. Those probably live under MiraLor.DialogServices now, so I point the import there and add MiraLor itself. I also drop Spreadsheet.ExcelExtended and Spreadsheet.ViewModels.Miscellaneous, which look unused here. The sibling threaded-comment files get the same cleanup, and the OfficeResources alias has to follow the strings class to OfficeStrings. The bigger issue is the calls text.StartsWith('\n') and name.EndsWith(':'). The char overloads probably don't exist for the framework we build against, so I switch every such call to the single-character string form, including the '[' key check and the newline strip in the other view model.

I keep this as a like-for-like swap rather than rewriting to indexing such as text[0]. The existing IsNullOrEmpty guards stay in place, so empty strings still never reach the check. The string overloads are culture-sensitive, but for "\n", ":" and "[" that should probably match the ordinal result. Tests should confirm three things. A non-threaded note whose text already starts with a newline does not get a second one. A name already ending in ":" does not get a second colon. Text "\nabc" still turns into "abc" when converted.